In the task grid, the extra tasks marked with source "OTHER" pile up. Each refresh adds them again on top of the ones already there, so the same extra task appears several times. After any number of refreshes, each extra task should be listed only once.

The refresh routine in MainForm first colors the cells of the defined tasks. It then builds the extras from allFoundTasks: entries with no DefKey and a non-empty ExtraTasks, grouped case-insensitively. It appends those as rows whose "Source" cell is "OTHER". Nothing removes the OTHER rows a previous refresh put there, so every pass duplicates them. The defined-task rows seem to be updated in place, which is probably why only the extras grow.

My fix is to remove every row whose Source value is "OTHER" just before the extras are rebuilt. I walk the rows backward so RemoveAt does not shift indices I have not checked yet. The null-conditional guards rows with an empty Source cell. I chose this over clearing the whole grid, because that would throw away the defined rows that are colored in place. A test should refresh twice and check that each OTHER row appears once and the defined rows stay. I should also check that the grid's new-row placeholder, if enabled, is not hit by RemoveAt.